When Info is already open and I pick a different mineral in the Xrddb grid and click More Info, the window keeps showing the earlier mineral. It should show the mineral I have just selected, whether or not Info was open.

Right now the More Info handler reads column 7 of the active row into Searchterm4, keeps the first 6 characters, and calls Info.Show(). If Info is already open, Show probably just brings the existing form forward, and the form's load-time search never runs again. The test already covers the path where Info is closed before the next lookup, and that works, because closing the form lets a fresh one load. My plan is to close Info before showing it, so every click loads it new with the current term. I prefer this to moving the search into a separate refresh method, because the load logic stays as it is. Closing a form that is not open should be harmless, but that still needs a check.

The test keeps its existing flow: Halite, then close Info, then Pyrite. It then adds a case where Info is left open. The test calls MoreInfo for Halite again and expects no error. It fetches the current Info form and checks that Label4 reads "1 Matches" and that Grid1.Cell(1, 1) is "Halite". This pins down that the open window is replaced and does not keep showing Pyrite. I'll rename the test to match this scenario.